The master page's menu visibility flags (Mi Cuenta, Reservas, Citas, Referir) are shared across all requests and users. One user's page hiding or showing a menu changes what other users see. Each request should get its own menu visibility settings.

Right now Mi_Cuenta, Reservas, Citas and Referir are private static bools behind the Mostrar_Menu_* properties. Static fields in ASP.NET live for the whole application domain. When a content page sets Mostrar_Menu_Reservas to false for one user, that value stays around, and every other request reads it until some page sets it again. Concurrent requests can also overwrite each other mid-render. The doc comment on Mi_Cuenta even says the value is shared by every request and user.

The fix is to make these instance fields. The master page instance is created per request, so each request starts from the bool default, false, and only its own content page changes it. I keep the property names and getters/setters as they are, so callers don't change. I also update the comment. One thing to check is whether any page relied on a value set by an earlier request. If so, it now has to set the flag itself. A test should render two requests with different flag settings and confirm neither one leaks into the other.